The nesting routine that lays out each board is hard to follow and maintain. After a board's layout SVG is drawn, it passes through a helper whose name (j40txAv2pP) says nothing about what it does, and the same unclear call repeats in every phase of the loop. The board-path helper is also called inconsistently with the related nesting code that is being brought together in one optimizer class. I want these call sites to read clearly and to match the sibling nesting code, with no change in the layouts, barcodes or SVG output produced for any board.

This routine runs three similar phases. The first nests the remaining blocks onto the current board. The second handles the case where another board may have to be accepted. The third deals with whatever is left when currentBoard is still non-null. Each phase builds NestPath objects from the blocks, sets this.binPath from CreateBoardPath(this.currentBoard), and creates a BoardNester with nestConfig and placementConfig. It then picks the best result, assigns barcodes through AssignBarCodes with ref currentSequence, and draws the SVG with MergBolcksSvgDocument.drawBolckResultSVG. Last, it passes that SVG through this.j40txAv2pP together with the PartMerge, and stores the returned document on both the PartMerge and the ResultNestingEntity.

The problem is readability and consistency, not behaviour. j40txAv2pP is an unclear name. Someone reading the loop has to open the method to learn that it adds the board's header to the drawn SVG. Since the pattern occurs once per phase here, and again in the sibling nesting file that uses the same call, the unclear name spreads. The other pieces of this class are moving to DataCutting.OptimiseMain under the NestingOptimizer name, with readable names such as HasNoMatchingBoard, CreateItemsList, CreateCuttingHeaders and CreateRemnantPart, so this file should use the same naming.

I am renaming the header step to AddBoardHeader and updating every call site in this file: the main phase, the second-board phase and the rest phase. I am not reshaping the three phases into a shared helper, even though the near-duplicate code suggests it. Merging them would touch the order in which currentSequence is advanced and the way binPath is reassigned, and I want this step to be a pure rename with unchanged results. For CreateBoardPath I am dropping the this. qualifier. It takes the board as its argument and probably needs no instance state, so calling it unqualified matches how it is used elsewhere in the optimizer. I still need to check that its declaration is static, or at least that the unqualified call still resolves to the same member. The result is still assigned to this.binPath, because that field is passed to the BoardNester constructor right after.

Edge cases are few, because the logic does not change. The header call must keep its argument order (the SVG document first, then the PartMerge) and must keep replacing the local SVG variable before it is stored. Otherwise the stored svgDocResult would lack the header. The third phase runs only when currentBoard is not null, and that guard stays as it is. AssignBarCodes still runs before drawing in every phase, so the sequence numbers are the same.

Elsewhere, the sibling file's three calls to j40txAv2pP need the same rename. The method declaration itself also has to be renamed, or the build breaks. Any remaining references to the old name across the project need a search. The other call sites that are moving to NestingOptimizer members, such as the cutting-header and remnant-part helpers used by the cut logic, are part of the same effort and must compile together with this file.

A test should check that, for a fixed set of parts and boards, the optimizer gives the same results as before the rename. That means the same number of ResultNestingEntity results, the same barcodes, and SVG documents that still contain the board header in every phase, including the second-board and rest phases. A check that binPath matches the current board's dimensions before nesting would also confirm that CreateBoardPath still behaves the same when called unqualified.